The museum HUD looks up stone, ice and clay in the vault using hand-typed string keys. If the canonical resource identifiers are renamed or mistyped, the HUD silently shows the wrong totals. The HUD should read these amounts through the shared resource identifiers so they stay in sync.

Right now the HUD refresh calls vaultManager.GetAmount with the literals "stone", "ice" and "clay", then formats the results into resourceStoneText, resourceIceText and the clay text. Those literals duplicate names that probably live somewhere central in ResourceManager. If one side changes spelling or casing, GetAmount will probably just return zero, and the HUD shows a plausible but wrong number with no error. That makes drift hard to spot.

I'm switching the three lookups to ResourceManager.RESOURCE_STONE, RESOURCE_ICE and RESOURCE_CLAY. A rename then flows through automatically, and a removed identifier fails to compile. I'm not redefining the keys inside the HUD, because that would only add another copy of them. I still need to confirm that these constants exist and that their values match what the vault stores, since the displayed numbers depend on it. Formatting and the rest of the refresh stay as they are. A test should check that known vault amounts for each of the three resources appear in the matching text fields.